The icon enum whose last real member is DontShowAnIcon also carries seventeen extra names, from DraftReadyToBeSent to IntermissionTreatment, that are not real icon kinds. They should go, so the enum holds only its real icon set and invented values cannot spread further.

Today the enum ends with DontShowAnIcon, the value for items that should show no icon at all, as opposed to Unknown. After it comes a block of members whose comment says only that callers elsewhere name them and that their values follow on in declared order. These include DraftReadyToBeSent, ReseptAvsluttet, PllNotInRf and RunningTreatment. They take implicit numbers after DontShowAnIcon, but nothing says what icon each stands for. They look like prescription or treatment states, not icon choices. Giving them explicit values would only fix the invented names in place, so I would rather remove them. The same kind of appended block is being cleared from several sibling enums.

Every removed name comes after DontShowAnIcon, so DontShowAnIcon and the members before it keep their current numbers. The callers that use these names still need a look. Probably each one has to map to an existing icon member, or reference the status enum the name really belongs to, since the build breaks wherever a removed name is still used. A test should check that the surviving members keep their values, and that status-to-icon mappings still give the same icons for the existing cases.